The schedule F extract service code has several misleading or misspelled names. The constant that holds the name of the decision table mapping an accounting company to its allowed schedule F type is spelled badly. The local that holds an XPath expression is called "xml". In GetScheduleFRunDetails the result object is named as if it were a schedule P and T request. These names make the code harder to read and search, and they invite mistakes. I want them cleaned up so each name says what it holds, with behaviour left exactly as it is.

This is a readability pass over three spots in the schedule F extract code. None of them affects behaviour. The private constant named SchedulFTYpeDecistionTable holds "X-SCHFTYPE", the decision table that ValidateAccCompanyForScheduleFType passes to IDecisionTableHelper.TryCall. Its name has a dropped letter, odd capitalisation and a misspelled "Decision". In the field lookup helper, a local called xml holds the string produced by string.Format("/{0}/{1}", searchCriteria, name). That string is an XPath expression, not XML, and the name suggests the reverse. In GetScheduleFRunDetails, the object being built is a ScheduleFExtractRequest, yet the local is called schedulePAndTExtractRequest. That reads like a leftover from the schedule P and T code.

My plan is plain renames: ScheduleFTypeDecisionTable, xpath and scheduleFExtractRequest. Each new name matches what its value is, and the last matches its type. I considered also folding the repeated SelectSingleNode(xpath) call into one lookup stored in a local. That would be a nice small tidy, but it is a separate change, and I want this one to be trivially reviewable as a rename. The same reasoning applies to the property copies in GetScheduleFRunDetails, which could become an object initializer. I'm leaving their structure alone and only changing the variable they assign to.

One thing I must not touch is the FaultException text "Invalid SchedulePAndTRunID". It looks like part of the same leftover naming, but the comment above it says clients match on this text. Changing the message would be a behavioural change visible on the wire, so it stays as it is even though the variable around it gets renamed. The decision table name "X-SCHFTYPE" also stays byte-for-byte identical; only the identifier holding it changes.

The constant is private, so its only uses should be inside this class. The one I know of is the TryCall argument in ValidateAccCompanyForScheduleFType, and I'll update that. I should still search the file for any other reference to the old spelling, in case another method reads the constant. The two locals are scoped to their methods, so every use is within the same method body. In GetScheduleFRunDetails that means the declaration, the new ScheduleFExtractRequest() assignment, each property copy, and the final return. The null-initialised declaration and the return of null when nothing is assigned keep the same shape.

Edge cases are limited to making sure nothing semantic shifts. The XPath format string and the fallback to string.Empty when SelectSingleNode returns null remain unchanged. Because of that fallback, a document with a different root element still yields empty strings, as the comment describes. The TryCall condition, and the ordinal comparison of Action1 against scheduleFTypeCode, are untouched.

For tests, nothing new is needed beyond what should already exist. Existing coverage should show that GetScheduleFRunDetails still copies every field from the ScheduleFRun. It should also show that a missing run still raises the fault with the exact "Invalid SchedulePAndTRunID" text. The validation path should still call the decision table under the "X-SCHFTYPE" name, and field extraction should still return inner text or an empty string. If any of those checks are missing, a quick one pinning the table name and the fault message would guard against someone "fixing" them later.